In the sandbox scene the player's ship has no floating origin, so the world can drift far from the origin as the player travels. The sandbox camera rig also lacks the camera effects other scenes use: warp bloom, hit flash and debris. Both should be present so the sandbox behaves like the other scenes.

Today the sandbox setup places the player fighter at the origin and gives it PlayerShip and a CreditsHolder with 1000 credits, and nothing more. The CameraRig helper builds a StarshipCameraControl with a child "Camera" that has a Camera and an AudioListener. The rig carries no effects. The effects file describes the camera rig's warp bloom, hit flash and debris, and says the sandbox player ship carries the floating origin, CenterOfTheUniverse. That means the sandbox currently falls short of what that file describes.

I'll add CenterOfTheUniverse to the player right after its other components. For the camera, I'll call the shared CameraEffects(rig) inside CameraRig instead of adding the components inline. Tech demo 2 makes the same call, so the effect setup stays in one place. Any other scene that uses CameraRig probably picks up the effects too, and that is worth checking. A test should check that the player ship carries CenterOfTheUniverse and that the rig carries the camera effects.